The toolbars and page menus of the work-page containers still show the default professional gradient background. That looks out of place next to the pages, which sit borderless inside the containers. The strips should paint a flat background in the system control colour so the container reads as one surface.

Right now CustomizedColorTable only inherits ProfessionalColorTable and overrides nothing, so any ToolStrip renderer that uses it draws the stock gradient. The file also carries a long block of Imports, for Belsara.DocumentObjects, VirtualExcel and others, that the class never uses. The fix is to override ToolStripGradientBegin, ToolStripGradientMiddle and ToolStripGradientEnd so all three return SystemColors.Control, which makes the gradient a single colour. I prefer this to setting RenderMode or BackColor on each strip, because the table is already the shared hook. It also keeps menus, separators and hover highlights in the professional style. I'll drop the unused imports and add a summary explaining that the background is a plain colour.

I still need to check that the containers actually build their ToolStripProfessionalRenderer with this table. If they don't, the change has no effect. I also need to look for drop-downs or a MenuStrip that read other gradient properties, such as MenuStripGradientBegin, and so would still show a gradient. A test should confirm that all three overridden properties equal SystemColors.Control. A high-contrast theme is a useful case, because SystemColors follows the theme.